The journal view's expand/collapse arrow no longer shows the right image. When the edit panel opens or closes, the code sets `image1` to the "Arrows3Down" or "Arrows3Up" picture. It looks for these images inside the journal views assembly, but the shared images are being served from the application itself. The other views are being moved to application-root image paths at the same time. The journal view should load its arrow images from the same place, so the arrow keeps showing the panel's state in both directions.

Right now every place in this view that flips `editExpanded` also builds a relative `Uri` of the form "/ValreNex.Journal.Views;component/Images/Arrows3Down.png" or "...Arrows3Up.png" and assigns a new `BitmapImage` to `image1.Source`. That component-style path tells WPF to look for the resource inside the journal views assembly by name. If the arrow images are not embedded there, which is probably the case since the shared images are being consolidated, the bitmap fails to resolve and the arrow goes blank or throws when decoded.

The other views are changing the same way. They drop the component segment that pointed into the Styles assembly and use plain application-root paths such as "pack://application:,,,/Images/...". Several of them also had a malformed authority with only two commas, "pack://application:,,". The journal view should follow the same convention. Otherwise it becomes the one place still tied to a specific assembly name, and it breaks whenever images live in the host application.

I'll switch each of these URIs to "/Images/Arrows3Down.png" and "/Images/Arrows3Up.png". I'll keep `UriKind.Relative`, because a leading-slash relative URI passed to `BitmapImage` should resolve against the application's pack root, much like the absolute pack form elsewhere. I could write the full "pack://application:,,,/" form to match the other files exactly. But the relative form keeps the edit small, and both should reach the same resource. I am also deliberately not changing any other behavior. In particular, one branch pair currently sets `editExpanded = true` and loads the Down arrow in both its if and else arms. That logic is outside the scope of an image-path fix.

There are several occurrences to update: the pair of toggle blocks inside one handler, each with an expand and a collapse arm, and the separate expand and collapse methods further down. If any one is missed, the arrow would work in one direction or code path but not another. I should also check whether this view's XAML sets the initial arrow with a component path of its own. That would need the same treatment. I also need to confirm that the Arrows3 images are actually included in the application's Images folder with a Resource build action. The new path only works if they are.

A test, or at least a manual check, should open and close the edit panel through each entry point. After each transition, `image1.Source` should be a loaded bitmap matching the state: Down once expanded, Up once collapsed. Loading should produce no resource-not-found error. It is also worth confirming the journal still renders its arrow when hosted from the main application, since that is where the root-relative lookup resolves.